The "Is_odu_error" column should list which outdoor units reported a fault for an entity. Today the first fault flag writes "0" instead of the unit's index, so the column does not reliably show which units faulted. It should hold the faulted indices, comma-separated.

When a fault flag is true, the code checks error_code_str. If it is empty or contains "--", it sets the string to "0". Otherwise it builds the new value from dataRow["Is_odu_error"] plus the outdoor index taken from propertyName.Substring(13, 1). So the first faulted unit is recorded as "0", not by its index. Any later text is built from the row cell instead of the local string. The two only match if the cell was written on an earlier pass, and I still need to confirm that. Either way, the first index is lost.

The fix is to write the index itself when the string is empty or holds the "--" placeholder. Later indices get appended to error_code_str, not to the row cell. That keeps the local string as the single source and also replaces the misleading comment. The index is still a single character at position 13, so indices with more than one digit would not work, and this change does not alter that. A test should cover three cases. With one flag, the column holds that index. With two flags, it holds both separated by a comma. If no flag is set, the value that was already there is left in place.